When a customer pays in cash and overpays, the sale records the full amount handed over as that tender's payment, not the amount actually kept. The shift's expected cash in the drawer then counts change that went straight back out, so the drawer looks short at close. Recorded sale payments should reflect what the shop kept after giving change, so cash sales and expected cash for a shift come out right.

In CompleteSaleHandler, both places that build the sale to persist copy request.Tenders straight through. The handler already works out `paid` and `applied`, and their difference is the change given back. That change never reaches the recorded payments, so the shift's cash total, which sums sale payments by cash method, overstates the drawer. I could try to correct for it on the shift side, but the payments themselves are the wrong figure. Fixing them at the source keeps every reader of sale payments consistent, not only the shift.

I'll add a small helper that copies the tenders and takes the change off the last one first, since that is normally where change is given. If the change is larger than that tender, the rest comes off the one before it, and so on. Each reduction is capped at the tender's amount so nothing goes negative. When the change is zero or less, the loop does nothing and the tenders are kept as they are. Records make `with` easy here. Both build sites need the same call. A test should sell something for less than the amount tendered in cash and check that the shift's cash sales and expected cash leave out the change. The shift-side test that covers cancellations and cash returns depends on these net amounts too.